In the COM event-subscription code for WlSoundTypes, each event add handler sets `cookie` to zero right before calling `m_ConnectionPoint.Advise(sinkHelper, out cookie)`. Because `Advise` always writes the cookie, that assignment does nothing and makes a reader wonder why it is there. The redundant resets should go from every add handler, and the subscription behaviour must stay exactly the same.

In each event add accessor, a new `AudioControlSiteEvents_SinkHelper` is created, `cookie` is set to 0, and then `m_ConnectionPoint.Advise(sinkHelper, out cookie)` is called. The result is stored in `sinkHelper.m_dwCookie` and the delegate is combined in. An `out` argument must be assigned by the callee before it returns. If `Advise` throws, the code that reads the cookie never runs. So the zero is never observed, and the compiler's definite-assignment rules don't need it. The one thing I should confirm is that `cookie` isn't read after a caught exception somewhere in the accessor. That is probably not the case, but it is worth a quick look.

I am only dropping the dead store. I am not moving the declaration inline, because that would be a larger reshape of repetitive code. The same pattern also appears in the `IContinuousRecordingEvents` and `IWlsbNotify` event providers, so I am changing those accessors too, to keep the three files consistent. A test should subscribe and unsubscribe each event and check that the cookie returned by `Advise` is the one later used to unadvise.